The offline-run tests check the values a run produces, but nothing checks the recording side. Nothing confirms that a run recorded under a name stores the values of the attributes the user marked as recorded. Nothing tests that Export Recorded Values writes those rows to a file, or that a roll-up over a pump's Flow is worked out by the run.

Cleanup is also unreliable. Some test data and settings are left behind. A single failing cleanup step stops the rest and hides the error.

Add coverage for recording, export and roll-ups, and make teardown complete and loud when it fails.

Today `Dispose` runs the registered undo actions in reverse order and then calls `BELLATORModel.Initialize`. If any undo throws, the loop stops there. The later undos never run, the model is not reinitialised, and the test's own failure hides the real problem. I want every undo attempted, then the model reinitialised, and then one assertion that lists every exception collected. A broken cleanup still fails the test, but it no longer leaves the database half restored.

`Save`'s undo marks the item for deletion and commits it through a fresh collection of the same type. The item stays in the live collection, though, so the model can keep a deleted row around until it is reinitialised. I remove it from `collection` first when it is present.

Two other leaks need fixing. The formula setup creates a `param` that no undo ever deletes, so I delete it through a `BELLATORFormulaParams` commit. When `RunOffline` is given a name, it checks Record Values but never turns `RecordValues` off on the active run control set again, so I register an undo for that. Setting `cmbRecordRun.Text` could also silently not take, for example if the combo rejects free text. I assert the text afterwards so a recording test cannot pass without really recording under that name.

For the new tests I want a shared helper that records a run the way a user would. It saves a user-specific recorded-property row for Flow and for Head, invokes `tlbToggleRecording_Click` on the main window, and runs offline as "Run A". It then reads the run sets, run records and value-change rows through `RecordingValuesManagerObj`. Each piece gets an undo: toggle recording back, delete the set, then delete the rows and the run record. Because the undos run in reverse, the rows and the run record go before their set. The set goes before recording is switched off and the marked properties are removed. The first test only checks that the recorded rows map to "P-101 Flow 13" and "P-101 Head 26". It sorts them so the order does not matter.

For export, I drive the real menu handler, `barItemExpRecordedValues_Click`, rather than the writer behind it, because the dialog's wiring is part of what I want covered. The dialog is modal, so I answer it from an `Application.Idle` handler. That handler picks the run's set in `cmbRun`, sets the private `fname` to a temp file, and clicks OK. It closes any message box that follows. An `answered` flag keeps it from re-entering. I copy `OpenForms` before iterating because closing forms changes it. The file gets an undo to delete it. The check uses the row format: run name, start and end times, plant item, attribute and value, each row expected to appear. I also expect exactly three lines, probably a header plus the two rows.

For the roll-up test I save a "FuelRate" roll-up type and a roll-up value at P-101's plant unit for mode "1", then point Flow's master property at that type. Reinitialising the model rebuilds its objects, so I re-fetch `_flow` and `_head`, or later undos and asserts would act on stale instances. After an offline run I read the roll-up values back from the database, not from the model, and expect the run to have stored "13". Every new test ends with `AssertNoFaults` so that logged faults fail it too.